The shared base class for gateway projects and the static Modbus-master helper are getting new names. The KNX-to-Modbus-master project class still inherits from the old base class and calls the old Modbus helper by its old name. Once the rename lands it will no longer compile, and the same is true of the other project classes that use these two types. Every project class should point at the renamed types and behave exactly as before. That means the same external IDs, the same function-code parsing, the same conversion remapping and the same cell validation, so that saved projects and generated configurations do not change.

This project class derives from JalvirixProject. For the Modbus side it calls several static helpers on JalvirixMb. ConstructMBMExternalID builds the ExternalID for error objects, using -1 and the count of enabled RTU nodes. GetIndexFromString turns the read and write function names from the grid into ModbusFunction values. UpdateConversionIdxObjects remaps filter and operation indices when a template is merged. ObjectIsBinary and ObjectIsBitField feed mExternal.CheckThisValue during cell validation. The other protocol helpers the class uses, JalvirixKnx and JalvirixConversion, are not part of this rename.

The base project type is being renamed to IntesisProject and the Modbus helper to IntesisMb. Every class that names the old identifiers breaks at compile time. The sibling project classes show the same pattern: the KNX runtime variant, the I4B-Modbus project and the BACnet-Modbus project all inherit from the base and call into the Modbus helper. So this file is one of a set, and all of them have to move together. A partial update leaves the solution unbuildable.

I could keep the old names alive, either with a using alias per file or with a thin subclass and forwarding class under the old names. I'd rather not. An alias hides the rename and lets new code keep using the stale name. A forwarding class adds a second type that can drift from the real one. Since only the names change and the member signatures stay the same, editing the references directly is the smallest change. It also makes any leftover use of the old names show up as a build error rather than slip through. I leave the name of this class itself, JalvirixProjectKnxMbm, as it is. Other code probably creates or identifies projects by that type name, and renaming it belongs to a separate decision.

The main thing to watch is that nothing changes in behaviour along the way. In the template merge, the filter loop passes true and the operation loop passes false to UpdateConversionIdxObjects. Both branches, "already contained" and "newly appended", must keep calling the KNX and Modbus remappers in the same order with the same indices. The error-object ExternalID must still be built from the entry in EnabledMBMErrorObjects with -1 and EnabledRtuNodes.Count. In validation, the column offset (columnIndex minus mInternal.ColumnsCount) and the row passed to the binary and bit-field checks stay as they are. If the renamed helper's methods keep their signatures, these call sites only change in the type name they qualify.

Beyond this file, the runtime KNX variant uses fully qualified Protocols.MB references, so its qualified paths need the same update. The I4B project also calls GetEnabledDeviceFromObject and ObjectIsReadable. The BACnet project computes ExternalIDs after sorting. There are further files that I still need to search for any remaining JalvirixProject or JalvirixMb references, including XML doc comments and any reflection or string-based type lookups. A stale string would compile fine and fail only at runtime. Because the base class changes name, any override members, such as the ApplicationID property used by other projects, should still bind. That is worth confirming once everything builds.

For tests, the first check is simply a clean build of the whole solution. Beyond that, I want regression coverage for three things. First, a template merge into a KNX-Modbus project should produce the same filter and operation lists and the same conversion indices on both object sets. Second, error objects should get the same ExternalIDs for a known number of RTU nodes. Third, the grid's read and write function strings should map to the same ModbusFunction values, with binary and bit-field objects still validated the same way. Loading an existing saved project and regenerating its output should give identical results.